The filter panel on several list pages is held in a field called SecondaryToolbarListView. The name is misleading: it is a Frame that holds the filter grid with its clear and apply buttons, not a list view or a toolbar. It should be renamed on every page that has this panel, so the code says what the control is and stays easy to follow. Behaviour must not change.

On this page the field holds a Frame. It starts hidden, its content is a grid of filter controls with MenuFilterClearButton and MenuFilterStateButton, and it sits in the relative layout with an x constraint of parent width minus 204. Because the name suggests a list view, it is easy to misread, and other pages repeat the same pattern and name. I am choosing MenuFilterFrame so it matches the existing MenuFilterClearButton and MenuFilterStateButton prefix. It is a plain rename, not a shared filter-panel control, because each page builds its grid a little differently.

In this file the rename touches the declaration, the construction, the Content assignment and the layout add. The code-behind for each page has toggle and state handlers, and some also have clear and entry handlers, that set IsVisible and must move to the new name in step. On one page the StyleId string is set to the old name and should change with it. Any UI tests that look the frame up by that StyleId probably need a look. That page also has a separate fix that calls ExecuteGoToPiatDetailByLabel. A test should check that the panel still toggles, and that the filter applies with false or true exactly as before.